The AppLovin ad wrapper class is misspelled as "Applpvin_Ads". That makes it hard to find when searching for AppLovin, and the typo spreads to every call site. It should carry the correct AppLovin spelling everywhere: in the reward and interstitial controllers and in the ad tests.

Today the class wrapping the AppLovin SDK is declared as Applpvin_Ads, a MonoSingleton of itself. It covers three interstitial and three rewarded zones. RewardAd_Ctrl refers to it through Instance when it wires up the OnRewardedAd, OnRewardAdStatusChange, OnRewardPlayFailed and OnRewardAdClosed events and calls Init. InterAd_Ctrl refers to it as MonoSingleton<Applpvin_Ads> for load, loaded-check and show. The AdTests scenario calls LoadRewardAd("Z-2") and asserts IsRewardLoaded2 with IsRewardLoading2 false. The misspelled name is the only problem, and the behaviour is fine.

The fix is a pure rename to AppLovin_Ads. I rename the type rather than add an alias, so that the old spelling disappears completely. C# will fail to compile on any reference I miss, and that is my check that every use is covered. Serialized scene or prefab references tied to the script file are probably worth a look if the file is renamed too. The DebugTag string and the Applovin_1Init field stay as they are. The existing test needs only the new name, and it should still pin down that zone Z-2 loads.